Several settings misbehave. Reopening settings does not show the stored driver-image choice. The background-music flag comes out reversed from the chosen entry. The error-times warning stays on after the faulty times are gone. When options are re-highlighted, the seventh option button keeps its old colour. Every setting should round-trip correctly and show the true state.

When stored settings are loaded, each field is copied from the item: DriverRaceScreen, DriverRaceColor, WebSocketPort and so on. DriverImage is missing from that list, so it keeps its default and a saved value is lost on reload. The background-music branch is inverted. It sets BackgroundMusic to false when index != 0 and to true otherwise. Probably index 0 means "no music", so the two assignments need swapping. HasErrorTimes is only ever set to true when timesWithError has entries. Assigning it directly from the count lets it fall back to false. Per its comment, it still counts error times of every user, before filtering by the logged user. The button-reset block whitens btnOpc1 through btnOpc6 before the switch on index_int, but skips btnOpc7. I add it so a previous selection on the seventh option no longer stays coloured.

Each fix is a small local correction rather than a restructure, because the surrounding pattern is already right. A test should fill every setting with a value no stored row has, DriverImage included, then reopen the page and check that all of them come back. It should also check that BackgroundMusic follows the chosen entry, and that HasErrorTimes clears once no error times remain.